In UserData, the helper that reads a guide flag from PlayerPrefs has a vague name. It sits beside a setter named setFlag, so the read and write pair does not match. Anyone reading the field initializers cannot easily tell it is a lookup. The helper should be renamed so reads and writes are named symmetrically, with no change in behaviour.

UserData sets up its seven guide booleans, from needMainUIGuide to needCastleGuide, by calling a private static helper named flag. That helper returns true when PlayerPrefs.GetInt(key, 1) equals 1, so a missing key means the guide is still needed. The property setters write back through setFlag. The bare noun flag reads like a field or a type rather than a read. It also does not mirror setFlag, which is what each property calls on write. I'll rename it getFlag and update the seven field initializers that call it.

The default of 1, the comparison, and the keys stay exactly as they are, so saved player data is read the same way. The helper is private, so within this class only the initializers should need updating. I'd still search the project for any other flag( call in this class before renaming. Since it is a pure rename, the compiler will catch any call I miss. A quick test should confirm two things: an unset key still gives true for each guide, and a key stored as 0 still gives false.